Some gimmick and result flows in the puzzle behave wrongly. A stage turn is accepted while a warp is holding the hero, though the stage controller has turning disabled at that moment. A swipe drag that makes no step, such as when a maker has no block left to make, still overwrites the undo data, so the undo item does not take back the previous swipe. Event-stage results in replay mode also need to show the rival's count and ranking, and their Replay and Close buttons need to work. These gaps break play and item use, so they need fixing and covering by tests.

Today PuzzleManager.TurnStage refuses a turn only when the direction is None or IsControllable() is false, and the tilt path has the same gap. Neither checks PuzzleStageController.IsEnableTurn. While a warp carries the hero, the controller clears that flag, but the manager still lets the turn through. I will add the IsEnableTurn check next to IsControllable in both the tilt and turn entry points. I am not putting it inside IsControllable, because that also gates the hero's movement and taps. The controller's IsEnablePlayerMove has nothing reading it, so I will drop it.

In PuzzleTask, the branch that does not fall objects calls UpdatePuzzleReturnData on every step. That includes a drag onto a maker with nothing left to make, so the return data for the real previous swipe is lost. I will limit that call to steps where IsReserveUseGimmick is set. Undo restores mission values through SetValue, and that also rolls the TimeLimit mission back even though play time keeps running. Undo should skip TimeLimit missions. Separately, the GameOver window should use the Close window type.

For the event result, MenuPuzzleResultEvent.SetUp needs the SetupInfo so the window can keep it and drive Replay, Retry and Close. The caller in PuzzleTask already has setup_info and will pass it through.

The tests should pin down each of these. In the warp test, a right turn while the hero is warping leaves Stage.TurnNum at 0, and a turn after the gimmicks are done brings CountTurn to 1. After the maker is used up, a drag followed by the undo item puts the BlockSwipe back at (9, 9). The replay test should wait for the event result window with its ButtonReplay, check the move count and that Rival ranks first, then press Replay. After the opening plate it should reach the result again in REPLAY mode, and Close should return to the field. I also need to check that replay mode really reaches this window instead of stopping at State.Clear.